The tests still check that every sound-effect id has a .wav file under Resources/Audio, and the docs say clips live there. The test suite should not depend on shipped audio asset files. The check should go, and comments should stop promising a folder layout.

At the end of the cutscene test, after the audio reset assertions, the test gathers every constant in SoundEffect plus "drakoth" and "sfx_start_game". It then asserts that a matching .wav exists under Resources/Audio inside AppContext.BaseDirectory. That ties a behaviour test about what AudioManager keeps to files on disk. AudioManager only records clip ids and nothing is heard, so the file check tests the build output, not the code. Other tests are probably being cut loose from Resources in the same way. For example, the world map tests build StaticTownData in memory instead of loading Town_0n.

I drop that assertion and the System.IO using, which becomes unused. I also strip "clips under Resources/Audio" from the AudioManager and SoundEffect summaries. Keeping the check behind a skip flag would still leave the docs claiming a layout nobody enforces. The remaining test still has to pin down that LateReset clears music and ambience, stops ambience, and empties effects.